Several box-related UI scripts store their PropsProxy in a local variable named "Palm". The panel's setup method does this, and so do the Awake methods of the fight, fight-list, guild and free box items. The name says nothing about what the variable holds and does not follow the usual lowerCamelCase for C# locals. Anyone reading or extending these scripts has to stop and work out what "Palm" is. The variable should get a clear, conventional name in every one of these scripts, so they read the same way. Behavior must not change.

In UIBoxPanel's setup, the method that sets showType to UI_SHOW_TYPE.POP_MULTI, the code first gets the PropsProxy component into a local called Palm. It then uses that local for every lookup. It fetches the two GUIDataGridII grids, ItemList and BItemList, and sets their renderer to UIBoxListItem. It adds a GUIGoodsItem and a pair of GUICoinTextItem components to named game objects. It also pulls texts, buttons, images and the lock and unlock objects, and wires button listeners such as OnZuanBtnClick and OnUnlickBtnClick. The name Palm is unclear and does not match how the variable is used. It is also capitalised like a type or property, which is easy to misread in C#.

The right fix is a plain rename of the local to proxy, which matches its type and role. I am not adding a helper or caching the proxy in a field. That would be a structural change beyond what is needed, and these lookups only run once during setup. I also leave alone the other oddities in this method, such as the OnUnlickBtnClick spelling and the BIItemList field being filled from the "BItemList" key. Changing those would touch names used elsewhere, or change behavior, which is out of scope for a cleanup.

The same pattern exists in the Awake methods of UIFightBoxItem, UIFightBoxListItem, UIGuildBoxItem and UIFreeBoxItem. I rename the local there too, so all the box scripts stay consistent. In UIFreeBoxItem the proxy also feeds the Root object fetched from "Boxs", whose children are then looped over, so that reference changes as well. The name is local to each method, so no other callers are affected. I still need to check that no field or other identifier named proxy exists in these classes, where a shadowing clash could arise. A project-wide search for any remaining "Palm" locals is also worth doing.

Since this is only a rename, there is nothing new for a test to cover. The check is that the project compiles. After that, opening each affected panel and item should still resolve every named component: grids, texts, buttons and icons. The button listeners should still fire as before.